The control accessor block in frmMainScreen's partial class puts each function on one line, with the signature, the Return and End Function joined by colons. This is hard to scan and does not match how the rest of the code is written. It also makes it awkward to set a breakpoint on the return, and a one-target change produces a noisy line diff. I want each accessor written as an ordinary multi-line function. Every name, return type and returned control must stay exactly as it is, including the intentional name mismatches.

Right now the region in frmMainScreen holds a long run of Friend accessors: GetActionButton1 through GetMenuItem212. Each is written as one physical line that uses the colon statement separator to pack the Function header, the Return and the End Function together. They compile and work. The form is the only thing wrong: it is dense, hard to read next to the rest of the class, and awkward to step through or set a breakpoint on in the debugger.

The fix is purely a layout change. I am rewriting each accessor as a normal three-line block: the Friend Function signature with its return type, an indented Return of the same field, then End Function. I am not collapsing them into read-only properties or a lookup table, though the uniform shape suggests either. That would change the public surface that callers depend on, and callers elsewhere probably call these as methods by name. Keeping them as functions with identical signatures means no call site has to change.

The main risk is silently "fixing" a mapping while reformatting. The comment above the block says some accessors deliberately return a control whose name differs. I need to carry over exactly these pairs:
- GetQuickSelectButton returns ToolLabel1.
- GetSliderItem returns MenuItem82.
- GetMenuItem25 and GetEditMenuItem both return MenuItem222.
- GetOpenMenuItem returns CheckableMenuItem2.
- GetHelpMenuItem returns CheckableMenuItem5.
- GetMenuItem112 returns MenuItem11.
- GetMenuItem16 returns MenuItemF7.
- GetMenuItem18 returns MenuItemF9.
- GetMainMenuStrip returns MainMenuBar.

GetToolStrip returns a field that is itself named ToolStrip, the same as its type. That worked on one line and works the same on three. The fully qualified return types for MainTabs and OutputTabPage stay as written.

Some things stay as they are. The ordering of the accessors stays the same, so the region reads in the same sequence as before. The explanatory comment above the block and the #End Region marker are untouched. Because no signature, type or target changes, nothing outside this file should need editing. I'll still build the whole solution to confirm that, even though the colon-to-block change can't alter overload resolution or visibility.

A test should pin down that behaviour is unchanged. For each accessor, it should check that on a constructed frmMainScreen the returned object is the same instance as the field it is meant to expose. The test should assert the non-obvious pairs explicitly, especially the two functions that share MenuItem222 and the F7 and F9 items behind GetMenuItem16 and GetMenuItem18. That way a future tidy-up can't quietly repoint them. A check that each accessor returns a non-null control after InitializeComponent would also catch any typo introduced while retyping.

Finally, I'll look over the reformatted region once more against the old single-line versions, counting the accessors on both sides. With this many near-identical names, a dropped or duplicated function is the most likely slip, and a compile would only catch a dropped one if something calls it.